Localized text components throw a NullReferenceException whenever they end up with no LocalizedLabel. The crash happens while the per-language font caches are being filled, for both the TextMeshPro path and the uiLabel path. Such components should still show their localized text without crashing. The font caching should just be skipped when no label is present.

In both branches the code fills a per-language cache on `localizedLabel`. It lazily creates `fontTMP` or `font` as a dictionary, then adds `LocalizedFontTMP()` or `LocalizedFont()` under `Localization.language` if that key is missing. Nothing checks `localizedLabel` itself. When the component has no label, the first `fontTMP == null` or `font == null` access throws. That probably aborts the rest of the update even though the text was already assigned.

I'm adding a `localizedLabel != null` guard to each of the four conditions. I'm not wrapping the blocks or returning early, because text assignment and later code have to run whether or not a label exists. Because the guards are short-circuited, `ContainsKey` is never reached when the label is null, so there is no second null access. A test should cover three cases: a component with no LocalizedLabel updates its text in both TMP and uiLabel modes without throwing; a component with a label still caches a font per language; and switching languages adds a new entry.